The export project's using directives have drifted. Several files import namespaces that no longer exist or are no longer used, while types they do use go unimported, so the project fails to build or gives ambiguous type references. The imports should be cleaned up so the export code compiles cleanly again.

This file in VELVENEX.Export.DocumentElements imports a long list of namespaces. Those include CommonShared.Json, CommonShared.LegalActXml and its Formatting and Id sub-namespaces, CommonShared.UnitOfMeasurement, VELVENEX.Export.Extension, LiczbowyProgramApp.Xml, Solmeren.ProjectsCommon.Enumerations, Solmeren.Common.LegalActXml.Extensions, VELVENEX.Export.DocumentElements.CommonElements, and the CommonConstant alias. Probably several of these namespaces are gone or unreferenced, which breaks the build. The file also lacks a using for System, yet it probably relies on basic System types. I'm dropping the stale directives and adding using System, so there's no need to fully qualify types throughout the body. Before I drop the CommonConstant alias, I still need to check that nothing in the body references it.

The same cleanup runs across sibling files. Some of them need aliases such as Font = System.Drawing.Font and LegalActType = CommonShared.Enumerations.LegalActType to settle ambiguities between the imported namespaces. The real test is a clean compile of the project with no unresolved or ambiguous type errors, plus existing export output that stays unchanged.